The processed hand model says what each player did, but not whose turn comes next. It also cannot tell who opens preflop, whether the hero has just folded, or whether the hand is live. HUD, replayer and live-table code have to rebuild turn order themselves, and they get it wrong with straddles, all-ins and street changes. The model should record, for every action, the next player to act, or nobody when no one can act. It should mark folded players and expose the live and hand-history details that those consumers need. The hero should also be found by the nickname configured for the room.

The processing loop already walks each street's actions while it keeps several pieces of state. It tracks a `folded` set and per-player `invested` and `onStreet` totals. It tracks the previous non-fold action and the bet unit. Each action gets its `PreviousNonFoldAction` and `AmountToCall`, but nothing records turn order. Any consumer that wants to highlight the seat to act, or know when a street closes, has to repeat this bookkeeping. The loop already holds everything needed, so the right place to work out the next actor is here, right after each action updates the totals.

I'll add a per-street `acted` set and a helper that runs after every action. The helper orders seats by `SeatNmb`. It counts a player as able to act if they have not folded and `InitialStacksize` is still above `invested`, so all-in players drop out. The street is over when every such player has acted this street and `onStreet` equals the current maximum. The search starts from the actor, or from the dealer once the street is over, and goes clockwise to the first player who can act. If nobody can act, it yields null, which fits the "null once nobody can" meaning on `ActionInHand.NextPlayerToAct`. Because `acted` starts empty each street, the big blind is not counted as having acted just for posting. The preflop option comes out naturally, assuming blinds are seeded into `onStreet` before the loop, which the use of `onStreet.Values.Max()` for the opening raise size suggests. A simpler "next unfolded seat" rule would miss both the street boundary and the all-ins.

The equality test on `onStreet` compares doubles. The totals are built from the same parsed amounts, so exact matching is probably fine, but rounded amounts deserve a check. The fold branch will also set `IsFolded` on the player. That means a hand processed twice keeps the flag, so I need to confirm processing runs once per hand.

Preflop opening order gets its own property. The opener is the straddler if there is one, otherwise the big blind poster, and the first player after them who is not sitting out acts first. With no opener the index is -1, and the modulo arithmetic then starts at the lowest seat. Alongside it come some small helpers: the last action overall, whether the hand is still in its initial state, and whether the last action was the hero folding. They cover checks the live and HUD code keep making.

The `IsHero` flag is not always set, for example on anonymous tables or live feeds. So I'll also resolve the hero by nickname. The per-room hero name from `ConfigRooms` comes first, with the single configured name from `ConfigHeronames` as a fallback, which needs the `ZenreVex.Config` import. The hand also gains fields for live or unverified-live status, anonymous tables, tournament info and the raw hand-history text, with an `HH` accessor that never returns null. `PlayerInHand` needs `IsFolded`, and `ActionInHand` needs `NextPlayerToAct`.

Tests should check the following:
- After the small blind completes preflop, the next actor is the big blind.
- After the big blind checks, the next actor is the first live player after the dealer on the flop.
- A raise sends action back around to players who already called.
- All-in players are skipped.
- When everyone left is all-in, the next actor is null.
- With a straddle, the first player to act is the seat after the straddler.
- Sitting-out seats are skipped when choosing the first player to act preflop.